The method that builds a ProcessPairContext from the XML context stores the new object in a local variable named xContext and returns it on the next line. That temporary adds nothing. Tidy the factory so it reads more directly, with identical behaviour.

Right now the method reads each field from the XML context through XmlValueReader<T>.GetXmlValue. These cover the suspicious and victim process ids, names and flags, plus GMTSystemTime and PresentLocalTime. It passes them straight into the ProcessPairContext constructor, puts the result in xContext, and then returns xContext. The local is never used for anything else, so it is pure noise. Returning the constructor call directly removes it. I keep the comment about argument order, because that hazard is unchanged: two ulong ids could still be swapped and the code would still compile.

Nothing else in this method depends on xContext. The evaluation order of the XmlValueReader calls stays left-to-right either way, so any exception raised for a missing or bad XML element surfaces the same way. Existing tests that build a context from sample XML and check each field, especially the two process ids, should still pass unchanged. That is the main thing to pin down.